The module's response parser keeps a field called `END`. That name says "end position", but the field really holds a character count, and it is only ever used as the length argument to `Mid`. Anyone reading the parsing of MAJOR, MAC, IP, TEMPERATURE, index and the other keys can easily misread the substring arithmetic. `END` may also clash with a reserved word in the module's toolchain. Please rename it to something that says it is a length and does not collide with keywords. Every parsed value and every feedback output must behave exactly as it does now.

In the response handler, `START` is set to one past the position of the "=" in `S`, and `END` is set to `Functions.Length(S) - START`. Every key branch then reads its value with `Functions.Mid(S, START, END)`. That covers MAJOR, MINOR, BUILD, MAC, SERIALNUMBER, IP=, NETMASK, GATEWAY, FRIENDLYNAME, TEMPERATURE, the boolean flags, SELECTEDSOURCEID, USBOUTPUT, HDMIOUTPUT and AUDIOSWITCHMODE. The "index" branch recomputes `END` as `Find(",", S, START) - START`, which is the distance to the next comma, and passes it to `Mid` the same way. In every use the value is a count of characters, never a position.

The problem is the name. A reader who sees `Mid(S, START, END)` naturally reads it as "from start to end". Then they try to work out whether the arithmetic is off by one against a position that does not exist. The name also sits close to a word that many languages treat as a keyword, and it probably risks a conflict with one in this module's toolchain. That alone is reason enough to move off it. I'll use `LENGTHVALUE`: it states what the variable holds, and it is unlikely to collide with anything reserved or already declared here. I still need to confirm that last point across the module.

I considered something more ambitious. I could drop the shared field and compute the length inline in each `Mid` call, or give the "index" branch its own variable, because it reuses the field with a different meaning. Both would spread the change across many branches and alter the structure of a parser that currently works. The goal is clarity without any change in behaviour, so a straight rename of the declaration and every read and write is the narrowest change that fixes the naming. The field stays a `ushort` at class scope with initial value 0, just like `START` and `I` next to it.

The edge cases all stay exactly as they are now. The rename doesn't touch the arithmetic. If `Find` returns 0 for a missing "=" or ",", the subtraction and cast to `ushort` produce whatever they produce today. The same is true of how the count relates to the number of characters after the "=". If either behaviour needs revisiting, that is a separate question. This change should not quietly mix in a fix, because that would make it harder to review as a pure rename.

Beyond the declaration and the handler, I need to search the whole module for any other reference to `END`. A leftover would either fail to compile or, worse, refer to something else. Any debug output or comments that mention the old name should follow along. The source line numbers attached to each statement (800, 801, 805 and on) are unaffected, because no statements are added or removed.

A test should send representative device responses through the handler and check that every output is byte-for-byte identical before and after the rename. The responses should cover a "MAJOR=" line, a MAC line that differs from memory, an "IP=" line, a TEMPERATURE line going through `Atoi`, a SELECTEDSOURCEID change, and an "index" entry with a trailing comma that sets `CAMERAID[SOURCEID]`. The outputs to compare are `SMAJOR`, `MACADDRESS`, `IPADDRESS`, `DEVICETEMPERATUREFB`, `CAMERASELECTFB` and the `CAMERAID` array. It should also confirm that a repeated identical value still does not re-fire the feedback outputs, since the memory comparisons depend on the same `Mid` result.